The remove-confirmation dialog no longer compiles against the current shared alert dialog component: the opt-out type and the cancel button style it names are not members the component offers. The dialog should build again and behave as before. It offers a "don't show again" choice that suppresses the prompt for good, a destructive remove button, and a plain cancel button.

Today the dialog is built with AlertDialog.Create, then WithOptOut using AlertOptOutType.DoNotShowAgain, a Destructive button returning true, and a cancel button styled AlertButtonStyle.Cancel returning false. The result is shown with ShowDialog<bool>. The shared enums appear to have been consolidated. Other call sites are moving from SuppressFuture to Permanent and from Neutral to Secondary, which suggests neither DoNotShowAgain nor Cancel still exists. I map them to the closest current members. The opt-out means "never ask again", so that is Permanent. A cancel button next to a destructive one is the secondary action, so that is Secondary. Keeping the same vocabulary as the offline-drag alert and the exit prompt keeps the dialogs consistent.

Nothing else in the method changes. The opt-out callback still only sets checkedOptOut, and the setting is still acted on only when confirmed && checkedOptOut. Ticking the box and then cancelling therefore suppresses nothing. The rest of the project has similar enum renames to fix for the build to succeed. A test should pin down three things: remove returns true, cancel returns false, and opt-out takes effect only on confirmation.